In the numeric input box, typing a value is broken when the minimum is above single digits. For example, with a minimum of 10, typing "15" snaps to the minimum after the first "1", so the number can't be entered. Values below the minimum should be corrected only once the user leaves the box. Separately, the increment step in float mode drops the fractional part. It should add one unit and keep the decimals.

Right now txtNum_TextChanged runs on every keystroke and clamps in both directions: text above MaxValue becomes MaxValue, and text below MinValue becomes MinValue. The lower clamp is the trouble. Any partially typed number passes through shorter prefixes that are smaller than the minimum, so the user is overridden mid-entry. The upper clamp doesn't have this problem, because adding digits only makes a positive number bigger. So I keep it live and move only the minimum check into the lost-focus handler. It runs after GetValue(true) and before the caret is collapsed to the end. There I guard it with MaxValue >= MinValue so inconsistent bounds don't force a bogus value. The summary comment on TextChanged needs updating to say that minimum clamping happens on focus loss.

The increment path sets NumValue = NumValue + 1 even when EnableFloat is on, which probably truncates the float to an integer. In float mode I add one to FloatValue instead, and leave the existing NumValue < _maxValue check as it is.

Tests should cover three cases. First, typing "15" with a minimum of 10 keeps "15". Second, leaving the box with "5" clamps to 10. Third, incrementing 2.5 in float mode gives 3.5.